Several tests enter a level by spelling out the same menu click sequence by hand: Play, the planet, Next, the character, Start, and then a short wait. The copies drift apart and make the tests noisy to read. Test code should offer one way to enter a chosen level a few frames in, usable alongside the existing full-landing helper.

Today the Game helper has Land, which runs the click chain and then waits 4 seconds so the ship has landed and the offers show. Tests that need to act earlier, for example to disable the "Enemy Manager", hook OnOffersReady before the first generation, or check that the ship starts below the view, cannot use it. So they repeat the chain with "wait 0.1" instead. Quiet in this file does the same. I'll pull that chain into an Enter(planet, character) method with the same defaults as Land. Land then becomes Enter plus "wait 3.9", so its total wait stays at 4 seconds and tests that depend on landing timing behave as before.

Quiet calls Enter and keeps its own "wait 4" after disabling the enemies. The other test files swap their inline chains for Enter, passing character "Astronaut" or ("Terra", "Ghost") where they differ from the defaults. This is a refactor, so the check is simply that the existing tests still pass with their current timing.